The Lornelio direct-invoice read in the challan data layer names its line type as DataLayer.ChallanTransaction. The challan header's ItemDetail list holds ChallanTransaction lines, which are probably now a type in the ABM6_Challan namespace. Callers and the new challan tests need this read to return that same line type, so its result can go straight into a header and the project builds.

Read_Transaction_Data_ForDirectInvoiceForLornelio qualifies the line type as DataLayer.ChallanTransaction in three places: its return type, the lstTrans list, and the objItm built for each row. Inside namespace ABM6_Challan.DataLayer, that name means ABM6_Challan.DataLayer.ChallanTransaction. The header class baseChallan sits in ABM6_Challan and declares ItemDetail as List<ChallanTransaction>, which probably resolves to a line type defined in ABM6_Challan itself. If the line type now lives only there, the qualified name no longer compiles. If a separate type still exists under DataLayer, the result cannot be assigned to ItemDetail.

I plan to write the bare name ChallanTransaction. From inside ABM6_Challan.DataLayer, the compiler then finds the type in the enclosing namespace. I could spell out ABM6_Challan.ChallanTransaction or add an alias, but the bare name is how the header file and the tests already refer to it. There is one catch: the bare name resolves to a DataLayer type first if one remains, so I still need to confirm none is left there. The query, the per-row reset of mrp, the exclusion of manually cleared lines and the null return on failure all stay as they are. A test should feed the result into a header's ItemDetail and check that manually cleared lines are absent. It should also check that a line with no order quantity gets zero, not the previous line's value.